The main form's top-level "Tools" menu is stored in a field called menuItem1. That name says nothing about what it is, and it matches the name of an unrelated "Serialise Layers" item in the GeometryView context menu. Anyone reading or extending the menu code has to trace through the setup to work out which item is which. The Tools menu needs a descriptive name that follows the mnuFile/mnuToolsHeightMap convention, with no change to how the menu looks or behaves.

Right now the form declares mnuFile, mnuFileOpen, mnuToolsHeightMap and mnuToolsOptions, but the parent "Tools" entry is still the designer default menuItem1. It gets Index 1, its Text is set to "Tools", it holds the HeightMap and Options items, and it goes into mainMenu1 next to mnuFile. I'll rename it to mnuTools. That is the name the mnu-prefix convention points to, and its children are already named mnuTools-something, so it reads naturally. The rename has to reach every use: the field declaration, the construction in the init method, the AddRange on mainMenu1, and the three property assignments. Nothing else changes. Index, Text and child order stay exactly as they are, so the menu a user sees is identical. I should still search the rest of this class for any other menuItem1 use, such as an event hookup or handler, because it would stop compiling. As far as I can tell this Tools item has no Click handler.

I'm doing this together with other cleanup of the same kind. GeometryView's own menuItem1 becomes mnuTestSerialiseLayers, and its handler is renamed to match. Those are separate fields in separate classes, so the renames don't interfere with each other. There is no behaviour to test here. The build has to succeed, and the main menu should still show File then Tools, with Tools containing the height map and options entries in the same order.